In the numberline strategy quiz, the code that builds the expression text from a strategy's points keeps each jump between consecutive points in a local named just `num`. The name says nothing about what the value is. It should read as the jump it is, so the sign handling is easy to follow. The output must not change.

The loop over `_strategy.Points` takes the difference between point `index` and point `index - 1` as a double and stores it in `num`. If the value is zero or more, the loop appends " + " and the value. Otherwise it appends " - " and the negated value. The comment above already calls these values jumps, but `num` doesn't match that, so a reader has to work out that it is the step size. I'll rename the local to `jump` in its declaration, the `>= 0.0` check, and both `AppendFormat` calls. I'm not restructuring anything, such as pulling the sign formatting into a helper, because the goal is only readability and the logic is already simple.

Nothing else should need to change, since the name is local to this block. The behaviour stays exactly the same: a zero jump still prints as " + 0", and negative jumps still print their magnitude after " - ". A test for this would cover a mix of positive, zero and negative jumps and check that the built string is unchanged.